A callee here gets the wrong S7 value. The function sets S7's upper half, calls func_8003F5D8, and only then ORs in the low half 53500. func_8003F5D8 therefore sees 0x80030000 rather than the full address. The callee should see the completed S7 value on entry, as the instruction order requires.

Right now this path loads 2147680256 into S7 and sets RA to 2147736704. It then calls func_8003F5D8 and only after that ORs 53500 into S7, just before func_8003F354. The comment even says the full address exists only when func_8003F354 starts. That is wrong for a call whose delay slot holds the ori. The delay slot executes before control reaches the target, so the callee must already see the finished address. Anything func_8003F5D8 reads or writes through S7 currently lands at the wrong place.

The fix is to move the OR and its Pgxp Ori tracking ahead of the RA setup and the call. Doing the OR before the call and dropping the post-call OR are the same change, since exactly one OR must happen. The same wrong ordering appears at other func_8003F5D8 and func_8003F63C call sites, and those need the same reordering, so I still need to check the rest. The comment should now state that the callee sees the full value. A test should assert that S7 equals 2147680256 | 53500 when func_8003F5D8 is entered.